The path helpers in the workspace editor tool (AbsoluteToRelativePath, RelativeToAbsolutePath and RegisterBitmap) store file paths in a local variable named "pos". The name suggests a position or index, which misleads anyone reading or changing this path-handling code. The local should carry a name that says it holds a path. Behaviour, return values and the warning text must stay exactly as they are.

Each of the three methods declares a local called pos. In AbsoluteToRelativePath it holds either p with DestPath and one more character removed from the front, or p unchanged. In RelativeToAbsolutePath it holds DestPath joined to p with a backslash, or p unchanged. In RegisterBitmap it holds the absolute source path used to build a FileInfo, passed to File.Copy, and put into the warning message. In every case the value is a path. Nothing measures a position, so pos is simply a misleading name. I rename it to path in all three methods. The name does not clash with the System.IO Path class, which stays with its capital letter where RelativeToAbsolutePath calls Path.IsPathRooted. I leave the parameter p and DestFile as they are so the change stays narrow.

The rename is local to each method, so no caller or other file is affected. The logic and the strings stay the same, so no new test is needed. The existing behaviour holds: a rooted path comes back unchanged, a relative path has DestPath prefixed, and a failed copy logs the same warning with the source path. A compile of the project will confirm that no pos reference is left behind.